When Aux2Channel, Aux3Channel or Aux4Channel is stored as the unset marker 0xFFFF, the getters return a hardcoded 255 cast to Channel. Nothing ties that number to the "no channel" member of the enum. The sentinel mapping should come from the enum itself. That way the meaning is explicit and it stays right if the enum value ever changes.

The three aux channel getters share one pattern. If the stored value on Instance equals 0xFFFF, they set auxval to the literal 255. Otherwise they take the stored value as is, and in both cases they cast the result to Channel. The 255 is a magic number. It is meant to be Channel.NoChannel, but a reader has to know that, and if NoChannel is ever renumbered the getters will quietly return an unnamed value. The fix is to use (int)Channel.NoChannel in each place. I'm not adding a new constant, because the enum member already states the intent. Nearby code is getting the same cleanup: the ESC telemetry fallback, the pitch increment default, and the "None" position key.

Behaviour should not change as long as NoChannel is 255, and I still need to confirm that value in the enum definition. The 0xFFFF check and the pass-through branch stay the same. The setters may map NoChannel back to 0xFFFF and should be checked for the same literal. A test should set each of Aux2Channel, Aux3Channel and Aux4Channel to 0xFFFF and assert the getter returns Channel.NoChannel. It should also check that an ordinary value passes through unchanged.